The control's private state that tracks which columns, groups and items are on screen has names that say something else. The range of visible column headers is called "clientArea", the visible group range "columnMetrics", the visible item range "headerArea", and the selectable range "groupArea". A suspend counter is even described as a hover index. Anyone reading the Top/Bottom properties, the painting code or hit testing is misled. The wanted outcome is names that state what each field holds, with no change in behaviour.

Today BottomColumn returns null when clientArea.IsEmpty is set and otherwise indexes columnHeaders with clientArea.Last. BottomGroup does the same with columnMetrics over groupList and still hides defaultGroup by returning null for it. BottomItem uses headerArea over itemList. Their Top counterparts, the visible-column and visible-group caches, the paint loops and the hit-test code use these fields the same way. Each of the three is plainly an inclusive First..Last range of visible elements, so the names, not the logic, are the problem. groupArea is used as the SelectionIndex range over displayItems, and the comment on the suspend-state property says "hoverIndex" while it counts selection-changed suspensions.

I'm going with a straight rename to visibleColumnRange, visibleGroupRange, visibleItemRange and visibleSelectableRange, plus selectionChangedSuspendCount. I'm not restructuring the ranges into a new type, because every use is a simple IsEmpty/First/Last read or a pass-through to DrawGridLines, and a rename keeps the change mechanical and easy to review. The doc comments on the Bottom properties have to move with the names, otherwise they still point readers at the old fields. The loops, the FindElementInRange calls and the DrawGridLines arguments in the other partial files have to follow too, and the declarations and any writers of these fields in files I haven't touched yet still need a look so the build compiles.

Behaviour must not change. A test should check that BottomColumn, BottomGroup and BottomItem return null, and their indexes -1, when the matching range is empty. It should check that BottomGroup returns null when the last visible group is the default group, and that the Top properties and painting still pick the same elements as before.